The try-again test in the play tests repeats the same three steps twice to reach the lost-game screen: zero the lives, lose the last ball, then find the lost-game object. The duplication makes the test harder to read. It should read as "lose the game, then press a button" without changing what it checks.

In TryAgainReloadsTheSameStageAndMainMenuGoesBack, the sequence that reaches the lost-game screen appears twice word for word. It sets Bonus.life to 0, calls LoseLastBall, and looks up the WinVoids component named "LostGame(Clone)" through Host.Find. The only difference between the two copies is whether TryAgain or MainMenu is called on the result.

I'll pull that sequence into a small static helper next to LoseLastBall. It returns the WinVoids instance, so each call site becomes a single chained call followed by the button press. Returning the component is better than having the helper also press a button, because that keeps the choice of action visible in the test. The Engine.Run waits and the assertions on Application.loadedLevelName stay exactly as they are, so the test still checks stage3 after try-again and MainMenu after main menu. Other tests that reach the lost screen the same way could use the helper too, but that still needs a look.